The scanner takes a maxConcurrentContactAttempts setting, but ScanAsync ignores it and starts one contact task per address and unit type all at once, before processing any result. A scan over a large address range with several unit types can therefore open many simultaneous connections and clients, which can flood the network or the host. The scan should never have more than the configured number of contact attempts in flight, and a new one should start as soon as one finishes. The method's documentation should describe this.

Right now ScanAsync loops over every address and every unit type URN. For each pair it creates a timeout CancellationTokenSource from unitContactMaxWait, links it with the caller's token, calls ContactUnitAsync, and adds the task to queuedTasks. Nothing gates that loop, so all tasks start together and maxConcurrentContactAttempts has no effect. The summary says as much: everything starts before any result is processed.

I want a sliding window, not fixed batches. Chunking the pairs and awaiting each chunk with WhenAll would let one slow or timing-out unit hold up the rest of its chunk. Instead I'll use a SemaphoreSlim sized to the limit. The loop awaits a slot before it builds the timeout token, so unitContactMaxWait counts from when the contact actually starts, not from when it was queued. Each contact task gets a continuation on TaskScheduler.Default that releases the slot. A continuation runs whether the task succeeds, faults or is cancelled, so a slot is never lost. Results still go through queuedTasks, so the later processing probably needs no change, but I should confirm that.

There are a few edge cases. A limit of zero would deadlock the loop and a negative one would make the SemaphoreSlim constructor throw, so I clamp it to at least 1. The wait takes the caller's cancellationToken, so cancelling while waiting for a slot throws OperationCanceledException out of the loop. I need to check how the surrounding try handles that. I'll also reword the summary so it describes the limit and says the method returns the number of units found. Tests should check four things. With a limit of 2 and six address and URN pairs, no more than two ContactUnitAsync calls are ever active at once. All six still complete. A limit of 0 still makes progress. Cancelling during the wait ends the scan.